The type-inference code in the engine cannot be built or tested on its own. It relies on the common library for three things: the timeout exception it throws when inference runs too long, the list of type settings it builds solutions from, and the three-valued answer the type comparers return. The other engine code names these differently, so the two disagree. The inference code should depend only on engine types, with the same names and limits used across the engine. Inference results, error marking and timeout behaviour must stay as they are, so the engine can get its own tests.

Right now the inference code imports Pelvetro.Common for a few types. The step and substitution guards compare config.Limits.OrderSubstitutionCount against TypeInferencerLimits.MaxOrderSubstitution, and CurrentStepIndex against MaxStepIndex, both with >=. When a limit is reached they throw PelvetroTimeoutException with "Order substitution reached maximum allowed" or "Type inference steps reached maximum allowed". BuildTypeSolution, BuildTypeResults, GetRequiredType and BuildAssignedType all take the solution as a PelvetroSettingList. The explicit-type check and the most-specific-union-member search compare IsMapTri and IsSubTypeTri results with TriState.True.

So the only thing tying this file to the common library is those names. The engine is meant to be self-contained, with its own settings list, exception and tri-state, so I'll point the file at the engine's own names: SymTimeoutException, SymSettingList and TriState.Yes. Then the using for Pelvetro.Common can go. The sibling engine code already throws SymTimeoutException. It needs the same TriState.Yes rewrite, and it should read the order-substitution limit from TypeInferencerLimits instead of TypeInferenceConfig, so both files check one set of limits. I could keep the Pelvetro names as aliases or wrapper types in the engine, but that would leave two spellings of one idea. Callers catching the old exception would also keep compiling and then quietly stop matching, so a plain rename is clearer.

Behaviour has to stay the same. Both limit checks keep >= and keep their messages word for word, with only the exception type changing. Every tri-state use here is an equality test against the positive value, so renaming True to Yes keeps the result as long as Yes means what True meant. I should still check that no code elsewhere compared against the negative or unknown member under its old name. The engine's SymSettingList has to act like the old list where this code uses it. Its indexer reads straight from a dictionary, so a missing key still throws. Add either keeps the first value or rejects a duplicate key, depending on the flag given to the constructor. I need to confirm each place that creates a list passes the same duplicate-key choice the old code used.

Beyond this file, anything that catches PelvetroTimeoutException around inference needs to catch SymTimeoutException instead. Any remaining TriState.True uses across the engine need the rename. The project reference to the common library should probably go too, if nothing else in the engine needs it. I'll search for the old names rather than trust that this file and its sibling were the only users.

The tests should run TypeInferencer.Inference against a small object index built with TypesTypeComparer and check the results. Applying an Integer-to-Bool function to an Integer object should come out as Bool, with no type errors and the argument typed Integer. Passing Text to it should give exactly one type error, with a message on that parameter. A generic identity function should come out as Integer for an Integer argument and Text for a Text one. Nesting it inside the Integer function should still report the mismatch, which shows that solving a type variable carries the result outward through BuildAssignedType and BuildTypeResults.